The view models repeat the number 4096 everywhere they cap long report text for display: purposes, next steps, alternatives, limitations, verdict text, summaries, evidence details and disclosure warnings. Changing that default means hunting down every copy, and one missed copy leaves the screens inconsistent. The default display length should be defined once, in the core library, and shared by every view model.

Right now each view model calls ReportFacts.Show with the literal 4096 for free-form text. In this file that covers ContactedRowViewModel.Purpose and ReportViewModel's NextSteps, Alternatives and Limitations. The same literal shows up across the disclosure, verdict, test-row, finding, path and evidence-index view models. Only the general "long prose" cap uses 4096. The tighter caps stay as per-field choices: 80 for operator names, 120 for labels and proxies, 200 for titles and query names, 300 for URLs and finding titles. So I am centralising only the one value that is duplicated.

I will point every 4096 call at DisplayText.DefaultMaximumLength in NetDoctor.Core and add the using for that namespace to each file. I put the constant in Core rather than as a private constant inside ReportFacts because Core probably holds the shared display-text handling and can use the same limit. Whether other Core code should use it still needs a look. The constant must equal 4096 so behaviour does not change, and Show's truncation rules stay as they are. A test should assert that DefaultMaximumLength is 4096. It should also check that a string just over that length is cut the same way in a purpose, a next step and a finding explanation, while the 200-character title cap still applies.